In the Devart.Common.Entity code that maps an EDM type usage to a store type name, two local variables have confusing names. One is a misspelled "pritiveType" holding the result of casting to PrimitiveType. The other is "maxLProvider", which holds the MaxLength facet in the String branch and reads like a provider object rather than a facet. These names slow down review and make the logic harder to follow. I want them renamed to accurate, readable names with no change in behavior.

The method first sets dbTypeName from edmTypeUsage.EdmType.Name. It then casts the EDM type to PrimitiveType into a local named pritiveType. If that is null, it returns the name for a named or row type. Otherwise it reads PrimitiveTypeKind from it. In the String case, it looks up FacetNames.MaxLength with TryGetValue into a local called maxLProvider. When the facet's description is not constant, it builds a maxLength string. That string comes from the facet's Value when the facet is bounded. When it is unbounded, it comes from Description.MaxValue if present, or else from Description.DefaultValue. Neither local name says what it holds. The first is a typo of "primitive". The second suggests a provider when it is really a Facet for string max length.

This is a pure rename of local variables, so no behavior can change. I'll use primitiveType, which matches the type and the existing primitiveTypeKind local. For the facet I'll use stringMaxLengthFacet rather than plain maxLengthFacet. Other cases in the switch probably look up MaxLength or similar facets, and there is already a maxLengthFacetValue local in this block. A string-specific name avoids confusion with both. Every use of each local has to be renamed together: the null check and the kind read for the first; the out parameter, the IsConstant and IsUnbounded checks, the Value, and the MaxValue and DefaultValue reads for the second.

Both are locals inside one method, so no callers or other files are affected. The build is the main check. Existing tests that map string columns should probably still pass. The paths to cover are bounded, unbounded with MaxValue, and unbounded falling back to DefaultValue. No new test is needed.